Exporting rules is written twice: once on the settings page and once in the main window, which is the locked window. The two copies can drift apart, and the main window reports the result in a plain message box instead of the app's usual way of telling the user things. Both places should export the same way, with one shared behaviour.

Today SettingsPage.Export and MainWindow.Export each build the same SaveFileDialog with the same title, dated default name, .valetrules extension and filter. Each calls RuleFile.Export on App.Data.Folders() and catches IOException or UnauthorizedAccessException. They differ only in reporting. The page calls Say, passing a problem flag on failure, while the window uses MessageBox.Show. I want a single routine on SettingsPage that takes the owner window, runs the dialog and the export, and returns the message text plus whether it is a problem. It returns null when the user cancels. Each caller then reports in its own way: the page through Say, the window through Flow.Inform with the "Export rules" title. Returning the result, rather than passing in a callback or having the routine call Say itself, keeps it static and free of page state, so the window can use it without a page instance.

The window then no longer needs its System.IO and Microsoft.Win32 usings, so those go. Cancelling must stay silent in both places. A test should confirm that the count-and-path text comes back with the flag false, that an IO or access error comes back as "Could not save there: …" with the flag true, and that a cancelled dialog gives null.